The discovery listener gives up on receiving when it gets an oversized datagram or a connection-reset error on its socket. These are transient, and the listener should keep running after them, as it already does on timeouts. Disposing the listener should also reliably stop its receive loop rather than leave it spinning on a closed socket.

Right now the receive loop in Start() catches SocketException and keeps going only when ErrorCode is 10060. Every other socket error ends Start, after a wait of up to 10 minutes in 500 ms steps. For a UDP discovery listener, two common errors should not count as fatal: a datagram larger than the buffer (SocketError.MessageSize) and an ICMP-triggered ConnectionReset. I am adding both to the keep-receiving branch. That branch already checks that the state is Running, so a Stopped listener still exits. I am leaving the shared comment that explains this path in place and only extending it.

There is also a separate issue. Dispose closes the socket but leaves the state as it was. A loop that is still running therefore sees Running with a null or closed socket. I will set state to Stopped in Dispose, before it closes the socket. I will also widen the sanity check so it bails out when the state is anything but Running or when socket is null. That way the Error state ends the loop too.

Tests should check three things. Injected MessageSize and ConnectionReset exceptions keep the loop receiving. Any other error code still ends it. Disposing during Start ends the loop promptly.